CanAccessFeature grants every feature to a user whose feature list has never been loaded, so a fresh user object passes every feature check. It should refuse instead. A user with main features but no groups should get a plain "no" for features outside that list, not a failure.

Right now CanAccessFeature returns true as soon as Features is null. Its comment says this on purpose: with nothing loaded, every feature is allowed. That default is backwards for an access check, because a UserVO that was never populated ends up able to do everything. I am flipping that early return to false rather than throwing. Callers treat the method as a yes/no question, and "nothing loaded" should mean "not allowed", not an exception. The comment has to be updated to match.

The second problem appears once Features is set but no groups were assigned. The loop over getGroups() probably hits a null and throws. Coalescing to an empty list keeps the loop as it is and lets the method fall through to its final answer. Note that a null Features still returns before any group is checked.

The test should cover both paths. A bare new UserVO() asked for feature 30 returns false. A user with only feature 30 in Features, asked for 31, also returns false.